When the maintenance contract layer loads or saves a contract that has no request order, it gives the contract a blank, unsaved request. That contract stays in the shared session. The next save from another screen, for example a voucher, then runs into the unsaved order and fails. Callers have had to work around this, as the real-estate tests do by filling the request with an item. Saving elsewhere should just work, and the contract's request should still be stored when the contract is saved.

Today WithRequest assigns a fresh OrderVO, with a generated code, to contract.OrderRequest when the contract has none. Persist does the same afterwards with `contract.OrderRequest ??= request`. The contract is tracked by the shared session through RepositoryBase, and it now points at a transient order. Any later flush, such as a voucher save from another screen, dirty-checks the contract and meets that unsaved reference. I don't want to stop handing out the blank request, because the contract screen relies on it. I also don't want to save an empty order just to satisfy the session. Instead, while the request is unsaved (Id is Guid.Empty) and the contract is in the session, I will mark the contract read-only so flushes skip it. One helper will do this, and both WithRequest and the end of Persist will use it.

Persist then has to undo this. Before it persists the contract, it should evict a contract that is contained and read-only, so the whole contract gets stored again. It will still only attach a request when one actually exists. A contract that is not in the session, such as a new one, is left alone. A request that already has an Id needs no protection. I should probably check that PersistAsync on an evicted instance merges or updates correctly. The tests should build a contract as the screen does, leave its blank request as it is, save a voucher through the same session, and expect both saves to succeed. The workaround that adds an item to the request in RibbonRealEstateTests should then be removed.